The test-data generator that builds valid and invalid sample strings for scalar validations no longer agrees with the shared validation-type enumeration. It switches on member names with a "Validation" suffix, such as the non-null, regex, range and string-length kinds, and one of them is misspelled ("Charaters"). The enumeration now uses one shorter naming scheme that every other consumer has moved to. The generator should be brought into line with it so the project builds again and all code refers to each validation kind by the same name. The strings it produces must not change.

Right now this generator works from a scalar's Validations. For valid data, it switches on each validation's ValidationType. It prefixes a ContainsCharatersValidation's CharacterSet onto the string. It also prefixes a RegExValidation's ValidString and replaces the data with a clock-based date for a RelativeRangeValidation. Separate passes then handle RangeValidation and StringLengthValidation. For invalid data, a second switch adds the literal "null" for the non-null kind and the quoted empty string for contains-characters. It takes the regex's stored InvalidString unchanged and hands off to GetInvalidStringLength, GetInvalidRange, GetInvalidRelativeDateTime and GetInvalidPropertyComparison. Domain and has-default produce nothing.

Every one of those branches uses names like NonNullValidation, RegExValidation, RelativeRangeValidation and DomainValidation. The enumeration has settled on StringLength, NotNull, OrComparison, AndComparison, and now also HasDefault, ObjectValidator and Required. The validation classes pass Regex, Range, RelativeDateTime, PropertyComparison and ContainsCharacters to their base constructor. The code generator and the NUnit test generator are moving off their own variants (RegEx, RelativeRange, DateRelative, ValidationOr/ValidationAnd) onto the same names. So the old names here probably no longer resolve, and this file is the remaining holdout.

The fix is a straight rename of the case labels and the two equality checks. NonNullValidation becomes NotNull and ContainsCharatersValidation becomes ContainsCharacters. RegExValidation, RangeValidation and StringLengthValidation become Regex, Range and StringLength. RelativeRangeValidation becomes RelativeDateTime, and DomainValidation, HasDefaultValidation and PropertyComparisonValidation drop the suffix. I could add aliases to the enum, or switch on the runtime class with an is-check instead of the type tag. Aliases would keep two names alive for one meaning and invite duplicate-case errors. Type checks would ignore the tag that every constructor now sets deliberately. The class names stay as they are, including the misspelled ContainsCharatersValidation, because only the enum member is being corrected. The casts (validation as RegExValidation and so on) remain untouched.

Edge cases: a C# switch rejects two labels with the same constant. Each renamed label must therefore map to a distinct member, especially Domain and HasDefault, which share a fall-through. The relative-date branch must map to RelativeDateTime, not some Range variant, or the date logic would never run. Bodies stay byte-for-byte the same, so ordering effects stay as they are. Those are the prefixing, the range pass replacing non-string text, and string length running last over what earlier passes inserted. The RelativeDateTime output still depends on the current clock. I should also search the rest of the project for any leftover old-style member names.

Tests should pin down the mapping, not new behaviour. Some cases need to be checked against invalid-data generation. A not-null validation yields exactly "null", and a contains-characters validation yields the quoted empty string. A regex validation yields its InvalidString unmodified. Domain and has-default yield nothing. On the valid side, a character set "xy" on "string" gives "xystring", and a regex sample is prefixed. A string-length validation is applied after the others. Relative-date output should be asserted against a range, not a fixed value.